Several public properties in the feedback view-model interfaces have no XML documentation comments. FeedbackConfiguration's Recipient, Sender, SmtpHost, SmtpPort, PrivacyUrl and SurveyUrl are affected, and so are FeedbackType, Configuration, Screenshot, Rating and RatingText on the feedback interface. Other members nearby already have summaries. The gaps leave IntelliSense and generated API docs incomplete and probably raise missing-comment warnings. Every public member here should carry a short, accurate summary in the project's existing "Gets or sets…" style. Behaviour must not change.

In this file some members already have summaries: PickupDirectory, the FeedbackMessageSent event, and the type-level comments on the class and the interface. The plain auto-properties around them have none. Only documentation is missing, and that inconsistency is the whole need. The same gap appears in many other view-model and event-args classes, so I am filling it across the project and this file is one part of that. I am writing summaries by hand, not suppressing the compiler warning or putting inheritdoc on members that have nothing to inherit from.

I keep each summary to one short line. I use "Gets or sets" for settable properties and "Gets" for the get-only FeedbackType and Configuration, so the wording matches the accessors. Where a value is optional, as with PrivacyUrl, SurveyUrl and Screenshot, I say "if any". The Rating summary says "1 to 5". That range is not enforced by anything I am touching, so I should check the implementing view model or the UI before committing to it. The types, names, accessors and SmtpPort's default of 25 all stay exactly as they are. There is nothing to unit-test. The check is that the build has no missing-XML-comment warnings for these members and produces the same assembly surface as before.